Four validating handlers in this form show an error and keep focus when the value set rejects the input, but text that cannot be parsed, or a number too large for its type, is not handled the same way. That input should also produce an error message and keep the user in the field until a valid value is entered, instead of escaping the handler.

Each of the four Validating handlers wraps the assignment of the control's text in a try block. The existing catch shows the exception message through EGFwk.ShowError and sets e.Cancel = true, with a comment saying cancel holds focus until the set accepts the value. The exception type of that existing catch is not visible in the context I'm working from, so I won't guess at it. Converting the typed text to a number can probably also throw FormatException for malformed text and OverflowException for out-of-range values. Those are not caught, so they leave the handler, which likely means an unhandled error dialog or a crash, and focus is not held. Catching a bare Exception would be shorter, but it would also hide real bugs behind a friendly message. So I'll add two specific catches after the existing one in each handler, with the same behavior: show ex.Message, cancel.

I need the same change in all four handlers so they stay consistent. It's worth checking whether the existing catch's type is a base of either of these, because then the new clauses would be unreachable and the compiler would flag them. Tests should cover non-numeric text and an oversized number in each field. Both should keep focus, show the exception's message, and leave the underlying value unchanged.